When a MIDI port cannot be opened, the error reported is wrong. Asking an input port to open a device ID that does not exist should give back the numeric error code, but the input side loses it. Turning any code into words, for input, output or stream, gives text padded with trailing spaces, or text the driver never wrote. I want every port type to return the real error code from a failed open, and its message text to be exactly what the driver wrote with no padding, so the text can be shown in the log and compared in tests.

The module declares the winmm.dll functions by hand. midiInOpen is declared to return Boolean, but the function returns an integer result code: zero for success and a non-zero value that names the error. With Boolean, every failure collapses into True. The input port's Open probably passes that value back, so a caller that checks for a non-zero result and then asks for the message text has no real code to look up. Its neighbours midiInClose, midiInGetDevCaps and the output functions already return Integer, so midiInOpen should return Integer too.

The error-text declarations are the second problem. midiInGetErrorText and midiOutGetErrorText take the text as ByRef String. Each GetErrorText fills a string with Space(128), passes it in with a length of 128, and returns it as it is; the comment says outright that the result keeps its padding. A ByRef String goes through marshalling as a pointer to a string, not as a writable character buffer. So the driver's text may not come back at all, and when it does it carries the trailing spaces, or whatever follows the terminating null, out to 128 characters. An exact comparison against a known message cannot pass, and the log lines look ragged.

The usual fix for an output text buffer in P/Invoke is to pass a StringBuilder ByVal with its capacity set to the length I pass. The marshaller hands the driver a writable buffer and stops at the null on the way back, so ToString gives exactly the message. I could keep the String and Trim it, but that still leaves the ByRef String marshalling in place and would hide real trailing characters. Because the declarations use Auto, the StringBuilder also follows the A or W entry point that Auto picks. The capacity stays 128 to match the length argument, and I drop the comment's remark about padding, since it will no longer be true.

The same change belongs in all three GetErrorText methods: the input port class and the two output classes, which both call midiOutGetErrorText. They still return Object, so callers such as the form's Log call are not affected. I should check that nothing else relies on the Boolean from midiInOpen, such as an If that tests its truth value. Any such caller probably has to compare against zero now.

A test should open a device ID that does not exist on each of the three port types. It should check that the code that comes back is the driver's code for a bad device, and that GetErrorText for that code matches the driver's message exactly, with no trailing spaces. A form-level test that clicks Open with no port selected and finds that exact message as a log line pins the same behaviour from the user's side.